Texture paths on exported materials get corrupted when they contain anything other than plain ASCII. Setting the emissive, diffuse, specular, mask, normal, gloss or refract-gloss texture to a path with accented or other non-ASCII characters can store a different string, sometimes with replacement characters, so the exported material points at a file that does not exist. The material name has no such problem. Texture paths should be stored exactly as passed in, the same way the name is, so assets in folders with non-English names export correctly.

Each texture setter (SetEmissiveTexture, SetDiffuseTexture, SetSpecularTexture, SetMaskTexture, SetNormalTexture, SetGlossTexture, SetRefractGlossTexture) builds a FILEINFO from the incoming string, copies it into memory from Marshal.AllocHGlobal with Marshal.StructureToPtr, and passes the pointer to the native setter. Before that, the string goes through Encoding.Default.GetBytes and then Encoding.UTF8.GetString. The comment above the emissive setter says it: ASCII survives, but bytes from the system ANSI code page that are not valid UTF-8 become U+FFFD. That is the bug. The round trip is lossy, and it depends on the machine's code page, so the same path can export differently on different systems. SetMaterialName passes its string straight to InitFromString, and its doc comment points out that it skips the round trip.

I could make it configurable, or decode with the ANSI code page so the round trip becomes an identity. Both keep a step that does nothing useful. InitFromString already receives a managed string, and turning the path into bytes is the marshaller's and FILEINFO's job. Re-encoding a .NET string before that can only lose characters. So every texture setter calls tmp.InitFromString(name) directly, matching SetMaterialName. I'm also rewriting the comments: the name setter's doc says the name is stored as given, like the texture paths, and the emissive setter's long explanation becomes a short note that the path is stored as given.

While in these methods I'm changing the third argument of Marshal.StructureToPtr from true to false in all of them, the name setter included. With true, the marshaller first runs DestroyStructure on whatever is already at the destination. Here the destination is freshly allocated, uninitialised AllocHGlobal memory, so nothing valid is there to destroy. If FILEINFO has any fields that need native cleanup, which I still need to check, the runtime would read garbage as pointers and try to free them. Passing false is the correct flag for a first write into new memory. It makes no difference for a purely blittable layout, so the change costs nothing either way.

Pure ASCII paths produce the same stored string as before, because the old round trip left ASCII unchanged. Non-ASCII paths now reach InitFromString intact. Whether they also reach the native side intact depends on how FILEINFO declares its character data and what charset it marshals with. If it marshals as ANSI, characters outside the code page can still be lost at that boundary, so I need to check the struct declaration. Empty strings and long paths behave as before, since InitFromString gets the same length it would have got for ASCII input. Any truncation FILEINFO applies is unchanged.

The getters (GetDiffuseTexture and the others) need a look. If any of them applies the reverse conversion, or was written to undo the old mangling, they now have to return the stored string unchanged, or reads and writes will disagree. Callers that pre-encoded paths to work around the old behaviour would probably now get double handling, so I should search for them. It's also worth checking whether the AllocHGlobal blocks are released after the native call, since that code is outside these setters.

A test should set each texture slot to a path with non-ASCII characters, for example accented Latin letters and CJK characters, read it back through the matching getter, and assert it is identical to the input. It should also confirm that pure ASCII paths come back unchanged, and that the material name and a texture path set from the same string are stored the same way. Running it with a non-UTF-8 system code page would catch any regression toward code-page-dependent behaviour.